In the store purchase handler, the local holding how many units were bought is named `num`, the same as the field it copies. That makes the purchase notice code harder to read. Give the local a clearer name and keep the shown message exactly as it is.

After a successful buy, the handler decrements `item.count`. It then copies `item.goodsId` into `id` and `item.num` into a local named `num`. It resolves `itemName` and shows a notice built from the "StoreMode_200" word, the name, "[1aba00]X" and that number. Because the local shares its name with the field, a reader can easily take `num` for a counter or index rather than the purchased quantity. I am renaming the local to `amount` so its meaning is plain where the message is built.

This is a pure rename inside one method. The message's text, order and color code stay the same, and `item.num` is still what gets read. The only other use of the local is the `MessageManager.Show` call, and it needs the same update. I could inline `item.num` instead, but a named local keeps it consistent with how `id` is handled. A test only needs to confirm the notice string is unchanged for a given item.